The example host does not exercise several ribbon behaviours properly. Its application menu lists no open documents, so the case where open and recent documents appear together goes untested, and pinning a recent file there should act on the file the user clicked. Repeating the same command fills the undo history with entries that cannot be told apart, so picking one of them can resolve to the wrong step. Turning on the contextual tab from the Home panel toggle should reliably show and activate that tab.

Today the application menu in the example host has only recent documents. I want to add Notes.txt as an open document as well, so both lists are on screen together. Once that is in place, the pin path in the menu code becomes a concern. It passes record.RecordIndex to PinRecentFile, and that index is probably counted across every record, not only within the recent file list. I plan to look up record.MenuItem in Menu.RecentFileList and pass that position, and to return early when the item is not found. That ties the pin to the item the button belongs to and not to where its record sits.

The undo history takes item.Text ?? id. For a command repeated several times this is probably the same string instance each time. The history finds entries by reference, so equal entries become indistinguishable. Changing the history to compare by value would not help, because equal texts would still collide. I prefer to push a fresh copy with string.Copy at each step, and I will note why in a comment so nobody removes it as redundant.

For the contextual toggle, ShowContextualTab with activation runs inside CheckStateChanged, while the toggle's own state change is still in progress. That probably lets the toggle's handling override the tab switch. I want to queue the show through Dispatcher.BeginInvoke and leave the hide as it is. Checks should cover: pinning Plan.txt and Notes.txt changes the pin on the clicked entry, repeated commands undo to the chosen step, and checking the toggle leaves the contextual tab active.